Several Quickfax screens (compose, report, receipt, settings, login, signature, recent faxes, usage limits, about, and file sending) cannot open with the layout meant for the device's display height, because the app's resource table does not know about those layouts or the views inside them. Code that asks for a height-specific layout, or looks up one of those views by id, has nothing to refer to. Every screen should open at small, medium and large heights with its proper layout, and every view it looks up should be found, so the app works across phone sizes.

The generated resource class currently ends its `Id` section with `widget47` at 0x7f05000d, just before the private constructor, and its `Layout` section with `ShowRicevuta_960` at 0x7f03002c. Anything in the activities that names a layout variant such as a 640- or 960-height compose or report screen, or the settings, login, signature, recent-fax, usage-limit and about layouts at 800/960/1220, has no constant to bind to. The same goes for the view ids those layouts carry, such as the compose fields, the report list, the receipt text, the login fields and the about text views.

The need is simply that the resource table has to describe the layouts and ids the activities use. I'm adding entries in exactly the form the file already uses: a comment with the aapt hex value followed by a `public const int` with the matching decimal. The values have to agree. The ids continue from 0x7f05003b through 0x7f050053, which is 2131034171 through 2131034195. The layouts continue from 0x7f03002d through 0x7f03004b, which is 2130903085 through 2130903115. I still need to check that none of these hex values are already taken elsewhere in the file, since a collision would make two names resolve to the same resource.

The file itself suggests one alternative: reuse what exists. For example, the existing `ShowRicevuta_960` could be pointed at for the tall receipt screen. I'm not doing that. The screens are expected to load names like `ShowRicevuta640` and `ShowRicevuta960`, and mixing the underscore form with the new one would make the layout the activity reports disagree with what is expected. So the old constant stays as it is, and distinct constants are added alongside it. Likewise, ids shared across many layouts, like `BUTTON_OPTIONS`, get one constant, not a copy per layout. The file-sending screen uses `file480` at every height, so it needs only that single layout entry.

There are edge cases around ids I am not adding. The compose screen also looks up `bt_invia`, `button_report` and `button_settings`. The usage-limit screen needs `titolo`, and settings and login need several `button_*` ids. These are probably already defined earlier in the class, but each one needs a look. A missing one would surface as a lookup failure, not as a compile error in this file. Names such as `testol` or `button_firmat` look odd, but they must match the layout XML exactly, so I keep them as the layouts spell them.

Other things have to change with this. The layout XML files for each variant must exist with those views. Each activity must pick its layout according to display height. Since this class is normally regenerated from the resources, the layouts and the table must stay consistent, or the next build will overwrite the hand-written entries.

A test should launch each screen at heights 600, 800 and 1280 with width 480. It should assert that the activity reports the expected layout name for that height, and that every id the screen looks up is present in its content view. It should also wait for the device to go idle between launches, and run the cases serially so device state isn't shared. The report parsing tests for `FaxReportClass` are separate and don't depend on these constants, but they should keep passing.